In the ledge-handling part of LabLocomotion, the two flags that say whether the plant is held at a ledge are named with bare numbers. That makes it hard to tell which one means the x axis and which means the z axis, and the "Blocked on z" branch reads as if it tests the wrong thing. I want the names to say their axis, with no change in behaviour.

At the moment the code builds lockedByLedge1 from plant.lockedByLedgeTime > 0.3f and lockedByLedge2 from plant.lockedByLedgeTimeZ > 0.3f. It then ORs them into lockedByLedge using a ternary. Later, the branch whose comment says "Blocked on z" tests lockedByLedge2. The logic is correct, but a reader has to look back at the source fields to know that 2 means z. By implication 1 means x, because its field has no axis suffix. I'll rename the two locals to lockedByLedgeX and lockedByLedgeZ so each name matches its axis and its comment.

This is a pure rename. The thresholds, the combined lockedByLedge and the z branch all stay the same. I'm leaving the `? true :` form alone even though a plain || would read better, so that this change does nothing but rename. Both names are locals, so the only places to update are the combination and the z check. I'll search the method for any other use of the old names. No new test is needed. Existing ledge-locomotion behaviour should stay the same after the rename.